Several test classes carry their own private copies of the same helpers. One grabs an item and holds it over board cells. Another lets go of it. A third reads stash.json back from disk by deserialising the file at host.StashPath. The copies have already drifted apart: one hold helper takes a width and another does not. Each new test file adds another copy. I want these shared moves in one place that every test can use, so tests stay short and all of them behave the same.

In this test file a private Hold takes a hand, an item, a cell position and a width. It grabs the item, moves the hand to Driver.CellsCenter(x, y, w, 1) and waits two frames. SavedPage reads the JSON at host.StashPath with File.ReadAllText and JsonUtility.FromJson. Another test class has its own HoldOver, which does the same but has no width and calls CellsCenter(x, y), plus a LetGo that releases, moves the hand away and waits three frames. It also parses the stash file inline for SavedCounts. PagesTrashTests and a settings-style test class each define a private Saved(host) that does that same parse. It is plain duplication, and the signatures already disagree.

The cleanest fix follows where the tests already reach for shared behaviour. Hand movement belongs on Driver, which already owns MoveHand, CellsCenter, Frames, PutOnCells and MoveHandAway. Reading the saved stash belongs on TestHost, which already knows StashPath. So I'll give Driver a public HoldOver and LetGo, and give TestHost a Saved property that returns the deserialised StashData. I could instead make a shared base test class, but that would drag in inheritance the tests don't use today.

The awkward part is the width. Callers here pass a width (2 for the knife), while the other file calls HoldOver with only x and y. Driver.HoldOver therefore needs the width to be optional and default to 1, so that both call shapes keep their current cell centre. I still need to check that CellsCenter(x, y) and CellsCenter(x, y, 1, 1) give the same point, so the default doesn't move anything. Saved should read the file fresh on every access, because tests compare it before and after Frames(100) to see delayed saves. Caching it would break those checks.

Once the helpers move, the System.IO usings in the other files become unused and can go. Every call to Hold, HoldOver and LetGo, and every Saved(host) call, switches to the shared form. No new test is needed. What has to hold is that the existing assertions pass without any edit: the header texts while holding, the stack-merge messages, and the saved page counts.